Today, callers of SciType that need to know what a type is have to parse the string from GetCanonicalText(). This covers whether it is an array, pointer, void or primitive, what element type it has and what its array rank is. The interface should expose this structure directly, so tools can inspect types without fragile string handling.

The SciType interface is being extended with a canonical-text property, a kind, a base type and an array rank. Every implementation has to provide them, including SystemTypeReference, which wraps a System.Type in referencedType. Right now it offers GetCanonicalText(), which turns the full name into dotted form. CanonicalText can simply call GetCanonicalText() so the two never differ. The kind comes from reflection. I check IsArray first, then IsPointer, then the existing isVoid(). After that, IsPrimitive separates Primitive from Normal.

For the base type I use HasElementType and GetElementType() and wrap the element in a new SystemTypeReference with the same site and a null second argument. That argument probably needs a check in the constructor. Types with no element type return null. ArrayRank is GetArrayRank() for arrays and 0 for everything else. Tests should pin down these cases: int[,] gives rank 2 with an int base, a pointer type gives Pointer, void gives Void, and a non-array class gives rank 0 and a null base.